The server-list and server-version handlers check for optional keys in LitJson replies ("noticeInfos", "serverInfos", "data", "hotfixVersion") by casting the JsonData to a non-generic IDictionary. That is awkward and leans on the System.Collections import only for this. I want these presence checks written in a clearer, more direct way, with the parsing behaviour unchanged.

Right now the server-list callback takes json["data"] and tests for "noticeInfos" and "serverInfos" with ((IDictionary)jsonMessage).Contains(...). It uses the value when the key is present and null when it is not. The version handler does the same for "data" on the root and for "hotfixVersion". JsonData can answer ContainsKey itself, so I'll call that instead of going through the non-generic interface cast. Once the casts are gone, nothing else in either file probably needs System.Collections, and I'll drop that using. System.Collections.Generic stays, because List<NoticeInfoClass> still needs it.

The semantics should stay the same. A missing key still yields null, so ResetNotice is skipped and the notices are left as they are, and a missing hotfixVersion is skipped. The explicit null check after the lookup stays as well. One thing to confirm is how ContainsKey behaves when the JsonData is not an object, for example if "data" holds an array or a primitive. The cast would have acted on whatever IDictionary support JsonData has for that case, so the two may differ. Tests should cover replies with each key present, absent, and null.